When a game ends in a minimal app context, such as the automated game the launcher and the PvE battle test start, the game over flow probably cannot load the menu sound bank, so the won or lost screen never appears over the board. The game over flow should work on its own.

Today the game over context binds its own cross-context signals, including ShowPostGameHoldingTankSignal and StartNewPvpGameSignal. It maps RunPostGameServerInteractionsSignal to SyncAfterGameCommand as a sequence. It does not bind LoadMenuSoundBankSignal or any command for it. My guess is that something in the game over flow injects or dispatches that signal. In the full boot it is probably bound by another context. In the trimmed app that AutomatedGame.StartApp builds it is not, so either the injection fails or the dispatch does nothing. I still need to check where the signal is used.

I plan to bind LoadMenuSoundBankSignal as a cross-context singleton, like the signals next to it. I will map it to LoadMenuSoundBankCommand as a plain binding, not a sequence, because nothing has to wait for the bank to load. I also need to check whether another context binds the same signal, so there are not two bindings. The test should dispatch a loss or a win through ReportResult. It should then check that PVE_YOU_LOST or PVE_YOU_WON is the top screen within the frame limit.